The report type chosen when creating a new end-work (completion) bill is lost. When the bill is reloaded, the saved report type is missing, even though it was set before saving. Editing an existing bill keeps the value. The same gap affects the begin-work, station-in and station-out bills. A new bill should store its report type as entered, so reports and later processing can tell normal work from rework.

In AddBill for the end-work bill, the insert into Sc_MESEndWorkBillMain lists the header columns explicitly, and HReportType is not one of them. Whatever the caller puts in omodel.HReportType is dropped on insert, and the column keeps whatever the table default is. The comment above the insert even records that HReportType is not inserted. The other fields follow a clear pattern: HDate, HEndWorkTime and HBarCodeMakeDate come from getdate(), and the string fields are quoted through SqlStr. So the fix is to add HReportType to the column list and pass SqlStr(omodel.HReportType) in quotes in the matching position in the values list. I'll put it right after HEmpID and before HBarCode, so the column order and the value order stay aligned. A mismatch there would silently shift every later value into the wrong column. I'll also drop that part of the comment, and keep the note about HBillStatus being written unquoted.

The begin-work, station-in and station-out DAL classes have the same omission, so they get the same treatment in their inserts. SqlQuote is used where that class already uses it. The test should set HReportType before AddBill, reload the bill with ShowBill, and assert the value is unchanged. That checks the insert path separately from the existing ModifyBill round-trip.